The percentile lookups for triceps skinfold, arm circumference, arm muscle circumference, arm fat area and arm muscle area each open a Jet/Access connection. If anything goes wrong while reading, for example a null or non-numeric cell that makes parsing fail, the connection is never released. Over a session this can leave database handles open and the file held. Every lookup should release its connection when the method ends, whether it finishes normally or throws. The same applies to the other connections, save dialogs and mail forms that the application creates and then leaves for the garbage collector.

Each of the five lookup methods (PliegueTricipital, CircunferenciaBraquial, CircunferenciaMuscularBraquial, AreaGrasaBraquial, AreaMuscularBraqueal) builds an OleDbConnection from ruta.Db and opens it. It then runs a SELECT against the table for the current sex, filtered on EDAD = GetColumna(), and walks an OleDbDataReader. In PliegueTricipital, columns 1 to 7 go through int.Parse into P05 through P95. The existing comment says plainly that a null or non-integer cell makes int.Parse throw, and that the connection then stays open. Nothing ties the connection's lifetime to the method, so any exception between Open and the end of the method skips whatever cleanup follows. The other four methods have the same shape and probably the same exposure.

The fix I want is a using declaration on each connection: `using OleDbConnection connection = ...`. The connection is then disposed when the method's scope exits, on the normal path and when an exception escapes. I could write an explicit try/finally or a braced using block instead. Either one forces re-indenting every method body and makes the changes hard to review, and the method bodies are already long. The declaration form keeps the bodies exactly where they are. It does depend on the project compiling with a language version that supports using declarations (C# 8 or later), which I still need to confirm in the project settings. Disposing a connection that the method may already close explicitly further down should be harmless, but I'll check the method tails.

I am deliberately not wrapping the OleDbCommand and OleDbDataReader the same way in this pass. Disposing the connection should end the reader's hold on it, so the leaked resource that matters is covered. I'll note this as a possible follow-up rather than widen the scope. I'll update the comment in PliegueTricipital so it no longer claims the connection stays open. The part about int.Parse throwing is still true and stays, since the change does nothing about the parsing itself.

The same pattern should go in elsewhere for consistency. comprobarRegistro and determinarsiexiste open connections against ruta.historial and get the same treatment. The PDF export paths create a SaveFileDialog and an EnviarCorreo form shown with ShowDialog. Modal forms are not disposed automatically when closed, so those should become using declarations too. Because ShowDialog blocks until the mail window closes, disposing at method end comes after the user is done with it. Nothing in those methods should touch the dialog or form after disposal, but I'll confirm that.

For testing, the behaviour to pin down is release under failure. I'd seed a percentile row with a null or non-numeric cell, call PliegueTricipital, expect the parse exception, and then show that a fresh connection to the same database opens without trouble. Ideally I'd also show that the database file is no longer held once the method returns. A normal-path test should check that P05 through P95 still come out the same for a valid row, so the scoping change doesn't alter the values read.